The test that checks whether window state, size and location survive to the next run writes a fresh section, named with a new GUID, into the user's real application configuration file. Nothing ever removes that section, so every test run leaves another leftover section in the per-user application data, and the file keeps growing. The test should leave the configuration file as it found it, and do so even when an assertion fails partway through. Otherwise repeated runs pollute the developer's settings and could confuse later reads of the file.

Right now the test builds a unique section name from "Tests." plus a GUID. It then calls `Configuration.Instance().Set` four times against the application configuration file: a maximized window state, two sizes, and a location. After that it creates a second `Configuration` through `Activator.CreateInstance` and checks that the values come back through `Get`. That second instance stands in for the next run of the program, so the values have to actually reach the file on disk. That part is intended. What is missing is any cleanup. The section stays in the file after the test ends, whether it passes or fails.

The cleanup has to run on every path, so I'll wrap the whole body in try/finally. The setup and the assertions go in the try, and the removal goes in the finally. A failed assertion throws, and a plain trailing cleanup statement would be skipped exactly when the test breaks.

For the removal itself, the obvious alternative is to go through the `Configuration` API. I'm not sure it offers a way to delete a whole section, though, and I'd rather not add production surface only for a test. So I'll edit the file directly. I'll build the path from `Application.LocalUserAppDataPath` and `Configuration.ConfigurationFiles.Application` with a ".config" extension. Then I'll load it with `XDocument`, remove every `section` element under the root whose `name` attribute equals the test's section, and save it again. This assumes the file sits at that path and that sections are stored as `section` elements with a `name` attribute under the root. That matches how I understand the configuration class writes the file, but I still need to check it against the writer. If the real layout differs, the filter quietly matches nothing and the cleanup does nothing. Comparing with a `(string)` cast on the attribute handles elements that have no name: they give null and simply don't match.

There are some edge cases. If `Set` throws before the file exists, `XDocument.Load` in the finally will throw too and hide the original exception. That is acceptable for a test, but worth knowing. The singleton instance may still hold the section in memory after I delete it from disk. If that instance saves again later in the same test run, the section could come back, so I should look at when `Configuration` writes. Removing every match rather than just the first also covers the case of duplicate entries.

Nothing else needs to change apart from the new usings for `System.IO`, `System.Linq` and `System.Xml.Linq`. The test still checks the same thing: the maximized state, the last size written (640 by 480, overriding the earlier 800 by 600), the location, and that an unknown key reports false. Beyond that, it now also makes sure it leaves no trace in the user's file.